The save flow's information boxes still read their text and captions from the string table on Program. The startup class no longer carries that table, so this form will not build. Those dialogs need their text from the project's shared string lookup, the same one other files use, with the same message and caption for each mode (index 0 and index 1) as before. Also remove the unused SharpZipLib checksum import so the file builds against the current package set.

After SaveToFile runs, this form shows a MessageBox. Its text and caption depend on modeComboBox.SelectedIndex: ids 12180 and 11804 for mode 0, 12251 and 11906 for mode 1. The later branch does the same with 12318 and 12373 and the same two captions. All of these read Program.si18n[...] directly. The Program class now only has Main, which calls AssemblyLoader.Initialize and runs Form1. It has no si18n field, so every one of these lookups is now broken.

Other code in the project already fetches strings with StringResources.Get(id), for example DataFilePaths and PlayerOffsets. So I'll switch each index to that call with the same numeric id, and add using App.Holders, where StringResources probably lives. I could bring back a si18n array on Program, but that would mean two ways to look up the same table. Keeping one accessor is simpler. The ids have to stay exactly the same. If any one is wrong, the wrong message shows in only one mode, and that is easy to miss.

I'm also dropping the ICSharpCode.SharpZipLib.Checksums import. Nothing here seems to use it, though I still need to confirm no other call in the file needs a type from that namespace. The Zip and Tar imports stay. Other forms may index Program.si18n as well and will need the same change. A test should show that each mode's messages come out as the same strings as before, and that Form1 still builds and shows, which the existing Form1ShowsOnce test already checks.